The row bindings in the user group list now need the bound property's name supplied explicitly, not derived from the property selector at runtime. This keeps change notifications matched reliably to the correct property, and the rows have to follow the new binding convention.

The row constructor binds to the user group model twice: once for DisplayName and once for Membership. Each binding is added to _disposable so it is released with the row and stops writing to recycled views. Today Bind gets only a value selector and a callback, so the name of the watched property has to come from the selector at runtime. That is probably fragile, and it costs more than it needs to. The Bind helper elsewhere is probably changing to take a name selector first. Here I pass nameof for each property ahead of the existing value selector and leave the callbacks as they are.

Using nameof means a property rename shows up at compile time, not as a silent miss. The other Bind call sites across the project still need checking so they match the new signature. A test should confirm that changing DisplayName fires only OnModelDisplayNameChanged and changing Membership fires only OnModelSubsciptionChanged. It should also confirm that nothing fires once the row is disposed.